The chain-of-command plumbing for TALDETORCustomerSearchResponse declares two delegate types named just `f` and `g`. One is for the parmMatches extension chain and the other for parmTotalResultCount. Anyone reading or debugging the CoC helper cannot tell from these names which delegate goes with which method, so stack traces and the helper's lists are hard to follow. I want these delegates named after the methods they wrap, the same way the related service and table classes are being cleaned up. Runtime behaviour must not change.

TALDETORCustomerSearchResponse declares two public delegates. `f` takes the response instance and a Microsoft.Dynamics.Ax.Xpp.List and returns a List. `g` takes the instance and an int and returns an int. The nested TALDETORCustomerSearchResponseCoCHelper keeps a list of each, `parmMatchesList` and `parmTotalResultCountList`, both created with capacity 4. parmMatchesCall and parmTotalResultCountCall each check an index `num` against the matching list's Count. If it is in range, they take that entry as the next link in the chain. Otherwise they fall through, and at least parmMatchesCall then calls the `_Extension_` method on the instance. The only problem is the names. `f` and `g` say nothing about their role, and one list even spells the type as `TALDETORCustomerSearchResponse.g`, which makes the pairing even harder to see.

I'll rename them ParmMatchesDelegate and ParmTotalResultCountDelegate. That ties each delegate visibly to its parm method and its list, and it follows the descriptive naming going into the sibling classes (processPreHandler, findImpl, delegateTracking_find and so on). I'll keep the delegates as nested public types with the same signatures, and I'll keep the list fields' names, element order and initial capacity. That way registration order and dispatch stay exactly as they are. I'll also keep the qualified `TALDETORCustomerSearchResponse.` prefix on the parmTotalResultCount list declaration instead of tidying it. It still resolves, and changing it gains nothing.

Because the delegates are public, anything outside this file that names `f` or `g` on this class will stop compiling. That probably includes code that registers extension handlers into these lists. Before I finish, I need a project-wide search for those two names. Inside the helper, each `result` local typed with the old name has to move to the new one, along with both List<> generic arguments.

No logic changes, so there are no new edge cases. A test should register a handler on each chain and check two things: the handlers are invoked in order, and when the chain index reaches the list's Count, parmMatchesCall ends at TALDETORCustomerSearchResponse_Extension_parmMatches. A test should also confirm that parmTotalResultCountCall returns the same value as before.